Baud rate search is slow because every candidate rate waits the full configured interval before the receive buffer is checked, even when the device answers at once. Detection should finish as soon as a reply arrives, while the interval remains the upper bound on waiting.

Right now the search loop sends BaudRateSearchTestCommand, sleeps for the whole BaudRateSearchIntervalMs, and only then checks receiveBuffer under receiveLock. A correct rate therefore costs as much time as a wrong one. I also can't raise the interval for slow devices without making every attempt slower. I'll replace the fixed sleep with SpinWait.SpinUntil on a small predicate that takes receiveLock and checks whether receiveBuffer has any bytes, and bound it by the same interval. It returns true as soon as data shows up and false on timeout. A hand-written poll loop would need its own sleep granularity and clock logic, and that isn't worth it here. Setting settings.BaudRate and the finally block stay as they are.

Because an early reply now costs nothing, the test setup can allow 5000 ms instead of 1500. That gives slow responders more headroom. A test should check that a matching rate returns true and sets BaudRate, and that it does so without waiting the full interval. It should also check that silence still gives false after the timeout.